Files in the GARRITIX application layer have collected `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and causes IDE warnings. Prune the unused imports across these files without changing their behavior.

This file imports `EVMETOR.Common`, `EVMETOR.ESHOP5.Application.Service.CheckService`, `EVMETOR.ESHOP5.Common.Resource` and `EVMETOR.ESHOP5.Entity.BusinessComplexType`. Nothing in the body seems to depend on any of them; they are probably leftovers from code that was moved or deleted. The other GARRITIX files carry the same kind of dead imports, so I am cleaning them together rather than one file at a time. I keep the imports the code actually uses, such as Common, Core, the Domain contracts and implementations, Entity and Infrastructure.Repositories.

The risk is an extension method or type that resolves only through one of these namespaces. The compiler would report it as a missing name rather than pointing to the import, so I need to check. The fix is to rebuild the project after the pruning. A clean compile with no new errors or ambiguity warnings is the test that matters, because behavior should not change at all.